Several UI test classes each carry their own copy of a helper that opens the main window and types the initial blocks into the grid. They also each carry a copy of a helper that reads the block strings back out of the grid. Other test classes borrow these helpers from CheckTests. The copies drift apart: the Edit and File tests hard-code v=10, k=5, t=3, m=5. Tests also sometimes click a button or menu before it is enabled again. I want one shared way to start a form with blocks and read them back, and interactions that reliably wait until the control is usable.

CheckTests has a public static StartWith(v, k, t, m, blocks). It calls Ui.Start, types each block into row 0 of grdColonneSistema in reverse order so the first block ends up on top, then waits until ColonneSistema.Count matches. EditTests and the file tests have private copies that fix the parameters at 10, 5, 3, 5. EditTests and the coverage tests also each define a Blocks helper that projects ColonneSistema to InStringa inside Ui.Run. The coverage tests reach into CheckTests.StartWith, which couples one test class to another just to share a setup routine.

The natural home for both helpers is the Ui class, which already owns Start, Type, WaitFor and Run. I will move StartWith there with the full (v, k, t, m, blocks) signature, so every caller states its parameters. The Edit and file tests then pass 10, 5, 3, 5 explicitly rather than relying on a hidden default. I also add Ui.Blocks. I considered a base test class, but xunit test classes here are plain classes, and a static helper avoids inheritance. Fano stays in CheckTests because it is data, not a UI helper, and the coverage tests still reference CheckTests.Fano.

In this file the change is mechanical. I delete the local StartWith and point the five tests at Ui.StartWith with the same arguments, including Fano.Skip(1).ToArray() and the single 15-number block. The reverse-typing order and the count wait must be kept exactly, since assertions elsewhere depend on the first block being on top. The Set helper stays local.

Alongside this, I make Ui.Click and Ui.Press wait for the target RadButton to be Enabled before pressing it, and Ui.Menu wait for the form's MenuStrip to be Enabled. Otherwise a click right after a previous operation can land on a disabled control and silently do nothing. That needs a look, because Menu uses form.Controls.OfType<MenuStrip>().First(), which assumes a MenuStrip is a direct child. The existing tests are the check here: they should pass unchanged, with Blocks returning the same order as before.